The intro cutscene script plays its voice and sound clips at the knights' positions, but every call wraps the target in a redundant cast to Transform and then goes through `.transform` again. The objects are already Transforms, so this is noise. It makes a simple coroutine harder to read and invites copy-paste of the same pattern elsewhere. The wanted outcome is that these sound calls read plainly, with no redundant casts or indirections. Each clip must still play at the same spot and at the same moment in the sequence.

Right now the falling-knight and knight sound coroutines call AudioSource.PlayClipAtPoint with positions written as `(knight1 as Transform).transform.position`, and the same form for `knight2` and `fallingKnight`. `fallingKnight` is declared as a Transform in the same method, from a cast of `Object.Instantiate`. `knight1` and `knight2` are probably Transform fields too; I'll confirm their declarations before relying on that. If they are, the `as Transform` cast is a no-op. A Transform's `.transform` property just returns the Transform itself, so the whole expression equals `knight1.position`.

I'm simplifying each call to `x.position`. I'm not touching the `(Transform) Object.Instantiate(...)` cast, because Instantiate returns an Object and that cast is needed. The coroutine timing and which clip plays on which knight stay as they are. Only the position expression changes. The same kind of cleanup is happening in the MEC_Button, MEC_Toggle, Util and KnightDeaths scripts, where redundant `(GameObject)`, `(Component)` and `as Transform` casts are being dropped. This file should match them.

There's one behaviour difference to check. Before, if `knight1` were some non-Transform type, the `as` cast would yield null and the call would throw. With a declared Transform field, plain member access behaves the same on a destroyed or unassigned object, so nothing changes. There's no real logic to test. A check that the scene compiles and the intro plays each clip at the same time and position as before is enough.